Calling AlignSignals a second time on a signal it has already aligned breaks it. The incoming shift changes how far the signal is rotated, so the signal moves away from the reference and the returned shift is wrong. A repeat call should leave the aligned signal unchanged, and the returned shift should still count from the original signal.

Right now the lag is taken as maxConvIdx + 1, and the incoming shift is subtracted from it, modulo patternLen. That single value then does two jobs: it is the returned shift and it is how far the signal is rotated left. On a first call with shift 0 this works, and the existing test gets 3. On a repeat call the lag is 0 mod patternLen, but the rotation becomes patternLen − 3, so the aligned signal is scrambled again. Subtracting the shift also gives a shift that counts from the already shifted signal rather than from the original.

I will keep the two jobs apart. The signal rotates left only by the lag just measured, (maxConvIdx + 1) % patternLen, and the reported shift is the running sum (shift + maxConvIdx + 1) % patternLen. The modulo covers a peak at the last index, where the lag wraps to 0. I will rewrite the comment to describe the new meaning of shift. In the test, a second call should give shift 3 again and a signal still equal to the reference.